When a plug-in behaves differently on the scoreboard than its author expects, we cannot tell what code actually ran. The board already keeps a print of each plug-in and version, with a checksum per method. A ranked run's trace should therefore let the board see the body of any method whose checksum differs from the board's print of that same plug-in and version. Separately, deaths on the vanilla island should be reported with the island's index in the game's level list, so they can be told apart by level. Both need tests.

The ranked daily test currently drives a run from the airport's Start to the end screen. It checks that exactly one trace reaches the test board, that the trace lists the first entry of PluginDetails among its plug-ins, and that it carries a patch list. Nothing checks what happens when our own build disagrees with what the board has on file for the same guid and version. That is the case the new behaviour targets: a rebuilt plug-in that keeps its version number but whose code changed. The test has to create that mismatch on purpose.

I will plant a fake earlier print on the board. The print format is base64 of a gzip stream of newline-separated lines, each holding a method name, a tab and a checksum. So I compute our real print from typeof(Plugin).Assembly, unzip it, and overwrite the first method's checksum with "0". I keep the name intact so that this one method is guaranteed to differ. I zip it back and store it under the guid and version taken from PluginFiles().Single(). That keeps the test honest against whatever version the build reports, rather than a hard-coded one. The test then expects the board's printTexts to gain a key built from the plug-in's key, a space, and that method's name. It waits with RunFramesUntil, because the upload probably happens after the trace post rather than in the same frame. I need small Zip and Unzip helpers in the test class, hence the System.IO.Compression import. The fake board's store probably needs a prints map and a printTexts map added, and the endpoint for the text upload, if they are not there yet. That still needs a look.

Edge cases worth keeping in mind: only the altered method should be sent, not the whole assembly. A print for a different version should not trigger anything. If the board has no print at all, there is nothing to compare against. This test pins only the positive case. The other cases would be cheap follow-ups, but I want the first test to fail clearly if the comparison is keyed on the wrong fields.

The vanilla death test is separate. It starts offline in the airport, calls StartGame(0) on the check-in kiosk and waits for the loading screen to finish. Then it spawns a Character through PhotonNetwork and kills it with RPCA_Die at its centre. The board should receive a death filed under "vanilla" whose levelIndex is 0, matching the index passed to the kiosk. The store's deaths map probably has to grow a vanilla bucket, and the death record a levelIndex field.

For cleanup, both tests restore the online, joined and URL settings through Unlisted. The vanilla test also destroys the spawned climber and reloads the airport, so that later tests do not start on the island. The ranked test keeps its existing teardown.